The configuration section handler reads the section's type name from its type attribute into a local called weatherConfigType. That name suggests the handler only serves weather settings, but it handles any section type. The variable should be renamed so readers aren't misled about what the handler does.

Create builds an XPathNavigator over the section node and evaluates string(@type). The resulting string is stored in weatherConfigType, passed to Type.GetType, and the Type it returns goes to an XmlSerializer that deserializes the whole section element. None of this is specific to weather settings. The variable name is probably left over from a single use and now misdescribes a general-purpose handler. I'll rename it to sectionTypeName, which says what it holds: the type name taken from the section. The rename is a pure rename. The XPath expression, the Type.GetType call and the serializer construction stay exactly as they are.

Behaviour does not change, including the edge case the existing comment describes. If the type attribute is missing, the evaluated string is empty and Type.GetType returns null, so the serializer constructor fails as it did before. Fixing that would be a separate change. The local is declared and used only inside Create, so nothing else in this file needs updating. Existing tests only need to confirm that a section with a valid type still deserializes as before.